In the designer's access-modifier drop-down, picking "Public" has the same effect as picking nothing: the editor hands back an empty string. Choosing "Public" should return "Public" so the property actually records it. Only an empty selection should yield an empty string.

After `_editorService.DropDownControl(modifiersListBox)` returns, the editor reads `modifiersListBox.SelectedIndex`. It returns the item only when the index is strictly greater than zero and returns `string.Empty` otherwise. "Public" sits at index 0, so picking it yields an empty string, the same as no selection (-1). The existing comment even describes this behaviour, but it means the property can never hold "Public". The fix is to change the guard to `>= 0` and rewrite the comment. Any real index then maps to its item, and -1 still falls back to `string.Empty`.

I am keeping the list order and not shifting "Public" to another slot. That would be more invasive and might affect how the current value gets preselected. Code that consumes the property may have treated empty as meaning public, so that probably still needs a look. A test should check that selecting index 0 returns "Public", another index returns its item, and -1 returns an empty string.